The asset import window misbehaves in several ways. Importing a folder can list the same file twice. Deleting an item raises Unity GUI layout errors and cuts off the rest of the window's drawing for that frame. Target folders outside the project are accepted if their path merely contains the project's Assets path. Displayed names lose any text that matches the extension. The window should be reliable for everyday use.

When a folder is imported, every file from `GetFiles(..., AllDirectories)` is appended to `_files` and `ImportItems` with no check, so overlapping folders or re-imports produce duplicates. I skip any path already in `_files`. This also keeps the two lists parallel, which matters because the removal code calls `RemoveAt(i)` on both. In the draw loop, a removed item triggers `return`, which abandons the rest of `OnGUI`. I change that to `break`, so only the remaining items are skipped this frame. The item-drawing method returns null from inside its delete button while a vertical and a horizontal group are still open. I close both before returning, so Begin and End calls stay balanced.

The destination check uses `folder.Contains(Application.dataPath)`. That accepts a sibling such as "…/AssetsOld" or any path that embeds the string. Appending "/" to both sides and using `StartsWith` accepts only the Assets folder itself or folders inside it. This probably assumes the folder picker returns forward slashes, which I still need to confirm. `Name.Replace(Extension, "")` strips every occurrence of the extension text, not just the suffix. `Path.GetFileNameWithoutExtension` removes only the final one. Tests should cover duplicate folder imports, deleting items without layout errors, the sibling-folder rejection, and names like "a.png.png".